Every client test still drives the login screen by hand to reach Home: enter the ID and password, press login, pick the first world, press OK. The steps are copied across many test files and have already drifted apart. Each test should log in with the two steps stated in one shared place, so a change to the login screen is fixed once.

Right now this test's setup runs a frame, finds Intro_Login, and sets _inputLoginID and _inputLoginPassword to alice and alice123, sending submitID and submitPassword after each and then eventClickLogin. It then waits for the _LOGIN_SERVER_LIST popup, clicks the first row of gridServer, and clicks btn_OK. Other tests do the same steps with small differences. Some fetch the popup through PopupManager.GetGameObject and others through a Popup helper. Some fire OnClick with SendMessage and others use Click. One skips the wait for list.activeSelf. I'm moving the login steps into Game.LogIn(id, password) and the world choice into Game.EnterFirstWorld(), and every test will call those two.

I'm keeping them as two calls, not one "go to Home" helper. Some tests stop between them, and where the tests end up differs: Home_Home here, Create_Team for dave. Each test keeps its own wait afterwards. Here that is Home_Home existing and listTeamInfoPlayers.Count matching m_team.Players.Count, followed by Visit. Whether the shared EnterFirstWorld waits for list.activeSelf and which way it clicks still needs a check. Some tests also drop their explicit GameInfo.Instance.LogOut(), so Game.Start or the new helper probably has to reset the login state. The existing tests reaching Home are enough to cover this.